The main-window test covering copy, load-old and delete-last-invoice is full of leftover diagnostic Console.WriteLine calls that print enabled/visible state, open forms, paths and invoice counters. They clutter the output and were only there to chase a problem. The test also clicks DelLastInvbut while the main panel is showing, but that button sits on the setup panel, so the click does not act as a user's would. The test should reach the delete button the way a user does, then go back to the main panel for the next copy, with no debug noise left.

Right now the test runs copyBut, then loadoldBut, then DelLastInvbut, each inside an Answerer with NumberAnswer, and it prints "DBGE", "DBGV", "DBG0" and "DBG" lines around the clicks. Those lines dumped f.Enabled, mainpanel state, Application.OpenForms, NetPath, Rub, Pre and InvNumber. They were there to find out why a click did nothing. The ordform side printed its own "DBGA/B/C/X" lines around utilform.ShowDialog, and those are being removed in the same sweep. The assertions already show that copy and load-old behave, so the prints can go without replacing them.

The real fault is the delete step. DelLastInvbut lives on the setup panel. With the main panel up, the button is not on a visible container, so clicking it does not behave the way it does for a user. It probably only works here by accident, or it makes the test check the wrong path. I could force the panel's visibility or call the delete routine directly, but that skips the program's own navigation. Clicking setupBut first, as a user would, is the honest route. The test then asserts that A2 reads "* DELETED *". After that it has to return through mainbut, because the next step clicks copyBut on the main panel and expects the deleted number to be taken again. Without that return, the copy click would hit a hidden button.

The test should pin down three things. After the delete, OrderName("A", 2) is "* DELETED *". The following copy reuses number 2. Both steps are reached through the panel buttons, with the window left usable between them. Elsewhere, the same cleanup removes the Scratch test and the CLICK/AFTER prints from the fill tests. It also adds an Enabled check in the parts test, so a closed card is confirmed to leave the order window usable.